The job schedule extension no longer builds against the current QuanoLix types. The shared enums it depends on now use new member names: Boolean, Integer, Real and Long for the value types, and NotVisible for the UI behaviour that hides a scheme. This file still refers to the old names, so the build breaks. Bring it in line with the new names so it compiles again. Its behaviour must stay exactly the same: hidden schemes are still dropped from the lists, and every parameter type still gets the same cell setup in the grid.

This file does two kinds of work. In four places it walks a scheme dataset and removes rows whose scheme is null, is Invisible, or has AlfaUIBehaviour equal to HideOnView. Two of those places also drop schemes whose category is not in the allowed set. The index-based loops call RemoveAt and then decrement i, so the row that moves into the freed slot is read again. The file also has two switch blocks over a parameter's p.Type. A Bool parameter gets an AlfaStrArray holding "True" and "False". String, Int, Float, LongString and LongInt each get CreateCellInfo(4, false). ShortDate has its own case, and there is a default branch. One switch uses the bare AlfaValueType and the other spells out QuanoLix.AlfaValueType.

The problem is naming, not logic. The shared enums now expose Boolean, Integer, Real and Long where this code expects Bool, Int, Float and LongInt, and NotVisible where it expects HideOnView. The same move to one vocabulary is happening across the codebase. In other places I can see AlfaValueType going to Integer, Real, Boolean, Currency and Picture, and LogSubjects and AlfaError being renamed too. This file is simply one of the consumers that has to follow.

I will do a straight rename at every reference rather than something the code might tempt me toward. One option is to add obsolete aliases on the enums. That would bring in members with duplicate values, and a later edit could end up with two case labels for the same value. It would also keep the old vocabulary alive after the rest of the code has moved on. Switching on the underlying integers would compile, but it would hide what each branch is for. A one-for-one rename keeps the control flow exactly as it is, and that is what I want.

The risk lies in the mapping, not the mechanics. Float becomes Real and LongInt becomes Long, and I need to confirm these are the same members under new names and not different types that happen to sit nearby. I need the same check for HideOnView and NotVisible. If NotVisible meant something narrower or broader, the filters would quietly start keeping or dropping different schemes. I will also check that String, ShortDate and LongString still exist under those names, since I am leaving them alone. The underlying numeric values probably stay the same, but they still need a look in case anything stores these values.

The same renames have to be applied to both switch blocks, including the one that writes the fully qualified QuanoLix.AlfaValueType form. All four filtering conditions need the update as well, both the plain visibility checks and the ones that also test categories. Any other file in this extension that uses the old member names will need the same treatment. The build will point those out.

For tests, a clean build is the first gate. Beyond that, I want a test that feeds the filtering methods a scheme marked NotVisible, one marked Invisible, a null lookup, and one outside the allowed categories, and checks that only the expected rows survive. Two hidden schemes placed next to each other would confirm the decrement still stops a row from being skipped. For the parameter grid, a Boolean parameter should come out with the True and False choices. Integer, Real and Long parameters should get the same cell setup as String and LongString.